The filter code is cluttered with casts that add nothing, like `((object[])args.Result)[0]`, `((object[])this._viewArgs)[1]` and `(object)op`. They make the report-loading and data-loading handlers harder to read. Tidy them so these spots read plainly and behave exactly as before.

Today the completion handlers cast `args.Result` to `object[]` before taking element 0. The first one returns that element `as DataTable`. The other binds the grid when the element is non-null, passing it `as DataView`. Dropping the cast and indexing `args.Result` directly only compiles if `Result` is already declared as an object array, so I must check that declaration. I will do the same in the model and view-argument code (`_models`, `_viewArgs`) and for `(object)op`. The `as` conversions stay, so a wrong element type still gives null, but the null check before `BindGrid` tests the raw element, not the `as DataView` result.

The one risky spot is `new SqlParameter("@op", op)`. Without the cast, overload resolution could choose the `SqlDbType` constructor if `op` were a constant zero. I need to confirm `op` is a variable and not a literal. A test should show that `@op` still carries its value, and that both handlers still return or bind the first result element.